When a spawned unit with no owner deals damage, the HUD damage-number check crashes with a null reference instead of deciding whether to show the number. Ownerless spawns should be handled gracefully: no crash, and no damage numbers unless received damage is globally enabled.

The damage-number condition in the HUD shows numbers if HUDManager.HUDShowRecievedDamage is set, if the attacker is the local hero, or if the attacker is a Spawn whose SpawnOwner matches the local hero's Id. That last branch reads SpawnOwner.Id after casting to ISpawnControllable without checking SpawnOwner. A spawn with no owner, probably neutral or world-spawned units, throws there. I'll add a SpawnOwner null check inside the spawn clause, before the Id comparison. Short-circuit evaluation keeps the other branches as they are. An ownerless spawn then simply isn't treated as the local player's. I considered guarding the whole method instead, but that would also suppress numbers when the global flag is on.

The same unguarded SpawnOwner.Id pattern sits in AudioEntity's local-entity check, so it gets the same guard. Separately, PlayCommand and PlayTeleport there index into commandEvents and teleportEvents even when those arrays are empty. The modulo would then be by zero, or index 0 would be out of range, so both methods need an early return on length zero. Tests should pin down three cases. A damage event from an ownerless spawn shows no number when the global flag is off. It still shows one when the flag is on. An owned spawn of the local hero still shows numbers.